The Actas editor test clicks toolbar buttons through its own private helper, and that helper knows only the two strip names "tlsBarra" and "tlsBarra2". Meanwhile the shared `Pulsar` helper only searches strips named "TsOperaciones" and "TsNavegacion". Tests should be able to press a toolbar button on any window through one shared helper, whatever the strip is called, so the workaround can go.

Right now the Actas test defines a static `Boton(Form, string)` that loops over "tlsBarra" and "tlsBarra2", looks the item up with `Items[nombre]` and calls `PerformClick` when it is found. It exists only because the shared `Pulsar` finds its strips by name with `Controls.Find`, and frmEditor's toolbars don't match those names. I'll make `Pulsar` walk every control of the window through the recursive `Dialogos.Todos`, which has to become internal, and keep each `ToolStrip`, so strip names stop mattering. Then `Boton` can be deleted and `tsbAbrir`, `tsbGuardarComo` and `tsbVistaPrevia` can go through `Pulsar`.

One edge case: `Pulsar` has no early exit, so if two strips on the same window hold an item with the same name, both get clicked. `Boton` behaved the same way across its two bars, so nothing is lost. I take a snapshot of the controls with `ToList` because a click can open a dialog or change the form while the loop runs. The test should check that each button still fires: `rtbTexto` shows the format's placeholder after Abrir, and `dialogos.Paginas > 0` after Vista previa. The Nominas tests that press `TsbNuevo` also run through the new search and need a look.